Remote reboot of the server only works on Windows. ServerRebooter.Reboot depends on ExitWindowsEx and the shutdown privilege, so on Linux the request cannot restart the machine. When the server runs on Linux, a reboot request should restart the host through the system's service manager.

Reboot starts by enabling SeShutdownPrivilege through PrivilegeUtil and then calls ExitWindowsEx. Both are Win32-only, so on Linux the call cannot work. Porting the privilege step makes no sense there, because Linux has no token privilege to enable. The simplest fix is an early branch on OperatingSystem.IsWindows(). On other systems it starts "sudo /usr/bin/systemctl reboot" and returns, and the Windows path stays exactly as it is. I use the absolute path to systemctl so the command does not depend on PATH lookup. This fits the other platform work going on, such as AppEventLog falling back to Serilog when there is no event log. I update the class summary to mention systemctl.

One edge case: Process.Start does not wait and its result is not checked. If sudo prompts for a password or is not configured, the reboot quietly does nothing. The host probably needs a sudoers rule for the service account, and that still needs to be checked in the deployment. I also want to see how the caller handles exceptions, since Process.Start can throw if sudo is missing. A test should pin down two things: on non-Windows the systemctl command is launched and the privilege code never runs, and on Windows the behaviour is unchanged. That probably means hiding the process launch behind something a test can replace.